If the player dies while editing a race, the game respawns them but stays stuck in the race editor: its menu remains open and normal play does not resume. Dying in the editor should end editing cleanly, so the player can go back to normal play and start a race again.

The reset path in DeathRace runs when the player dies. It clears DRCarsList, nulls playerDRCar and RE_editRace, empties raceDrivers and raceRank, and clears the character's tasks. It does not touch the editor's menu, mEditRace. So after a respawn in edit mode, RE_editRace is gone but the "Race editor" menu is probably still visible. It may then act on state that no longer exists, or keep the player out of the normal flow. The simplest fix is to hide mEditRace in that same reset block, next to clearing RE_editRace, so the editor state and its UI are always torn down together. Other editor-only state may still need a look.

The test writes a race, enters Edit, kills the player, restores health and lets time pass. It then checks for no "Error in" console lines, no "Race editor" on screen, a visible character, and that "driv" brings up "Death Race" again.